Every time the banner manager is disabled and re-enabled, a new AdMob banner is created. The old one is never destroyed. Banners pile up on screen, and when the manager object itself is destroyed its banner stays behind. After any number of enable cycles there should be at most one banner, and destroying the manager should remove it.

Right now OnEnable initializes the SDK and then requests a banner. That request builds a fresh BannerView at AdPosition.Bottom and stores it in the bannerView field, overwriting the previous one. OnDestroy only unhooks the handlers (OnAdOpening, OnAdClosed, OnAdLeavingApplication and so on). It never calls Destroy on the view, so the native banner lives on after the component is gone. Toggling the GameObject off and on leaves the old view orphaned and still showing.

I'll fix this in two places. Before building the new BannerView, I destroy the existing one if the field is non-null. In OnDestroy, I call bannerView.Destroy() after the handlers are removed, inside the existing null check. Destroying on OnDisable instead could work too, but replacing at creation keeps the "new banner in place of the last" behaviour that the comments describe. Fully reusing the banner would mean reworking the initialization flow. The test should toggle the banner object off and on and assert exactly one banner is on screen. After the object is destroyed and a frame passes, it should assert none remain.